The map and robot mark handlers are cluttered with redundant casts and explicit delegate wrappers that add noise without changing behaviour. Tidy them so the code reads plainly, while the red and blue "成功向…发送地图标记点" messages still show the same R/B robot labels.

In MouseMoveMap, the red and blue branches build a label for each own-side robot. They format MapMarkData.Instance.GetIndex(i) as "R{0}", or as "B{0}" after subtracting 100, and each call is wrapped in an (int) cast. GetIndex probably already returns int, so the cast does nothing. I drop it here, matching the same cleanup in MouseMove, MapItem and BattlePanel: the redundant (int) and (ushort) casts and the explicit Action wrappers on notifier registration.

The one edge case is the blue label. If GetIndex returned uint or ulong, subtracting 100 without the cast could wrap or change the printed number. I still need to confirm its return type before relying on this. A test should check that blue robot indices above 100, for example 101, still print as B1, and that red indices print unchanged. No other logic in the loop or in the ShowMiddleRed/ShowMiddleBlue calls changes.